When a conversion runs in simulation mode, creating a new Access destination database still makes a real file and closes and reopens the connection. Simulation should leave the file system and connection untouched. Also, the reconnect ignores the chosen database provider.

Today CreateDB_Access makes the file if it is missing and never overwrites one that exists. In both cases it then closes cnn and calls ConnectDatabase with the bare dbName. It never checks glbSUBS.SimulateConversion, so a dry run makes real changes. The DatabaseProvider argument is passed in but never used for the reconnect, so the new connection probably lacks the provider part that the caller meant to supply. The Oracle and SQL Server create routines are being brought into line at the same time. There, a simulation logs the statement and skips the disconnect and reconnect.

For Access there is no statement to log, so an early return of True at the top of the Try fits best. Skipping only the file step would still close and reopen the connection, which the sibling modules now avoid. The reconnect should pass String.Format(DatabaseProvider, dbName). I still need to check that every caller passes a provider string with a {0} placeholder, because without one the path is silently dropped. A test should check two things. First, in simulation no file appears and cnn is left as it was. Second, a real run connects with the formatted provider string.